Importing a frame table behaves differently depending on the machine's locale. The start position is read with the current culture, so a value like "1.5" can be misread or rejected on some systems. Loading the frame sections again also piles new entries onto any that are already there. Imports should give the same result on every machine and be repeatable without leaving duplicates.

Right now the first token, the start position in metres, goes through double.Parse with the current culture. Under a culture that uses a comma as the decimal separator, "1.5" either fails or reads as a different number, and the result is multiplied by 1000 into mFrame0Offset. I'll pass NumberStyles.Any and CultureInfo.InvariantCulture so the value parses the same way everywhere. It should still throw on bad input, unlike the spacing values, so I'm keeping Parse rather than switching to TryParse, and the comment needs updating to match. Whether the spacing values also use the invariant culture still needs a look. I may need a using for System.Globalization. One catch: NumberStyles.Any also accepts thousands separators and currency symbols.

The method that fills FrameSections from CFrameSectionTable only ever appends. If it runs a second time, every section appears twice, and FindNextFrameSectionId sees the stale entries when it computes IDs. Clearing the list before the loop fixes both. Tests should parse "1.5" under a comma-decimal culture and expect an mFrame0Offset of 1500, and should load the sections twice and expect the count and IDs to match a single load.